In offline mode, closing the login bonus and then opening the point-get dialog and pressing its reward (offer wall) button should do nothing harmful. The dialog should stay open. Today the offer wall path assumes Tapjoy content exists. Separately, an AppLovin rewarded video grants its reward whenever the ad is closed, even if AppLovin never approved the reward. Only approved views should pay out.

ShowTapjoyOfferWall calls tapjoyOfferWall.IsContentReady() with no check. When the game boots offline, the placement is probably never created, so the field is null. Pressing the reward button in PointGetManager then throws instead of quietly showing nothing. Adding a null test in the same condition is enough. The existing ready/not-ready branch already covers "nothing to show", so I don't need a separate path. The offline test should close Scene_Help, open the point dialog, click the reward button and assert the dialog is still open a frame later.

In the AppLovin event handler, HIDDENREWARDED always calls CompleteVideoAd(true), and REWARDAPPROVEDINFO only logs. That means a user who closes the video early still gets paid. I'll record approval in a field when REWARDAPPROVEDINFO arrives. On hide, I'll pass that value to CompleteVideoAd and reset it before the call, so the next ad starts clean even if the completion handler reenters. This relies on approval arriving before hide, which I should confirm against AppLovin's event order. I'm also setting isAdInit to true just before InitMaio in the ad startup path. How other code reads that flag, and whether maio callbacks depend on it, still needs a look.